The commission account loader in the finance view model uses a local variable called u2020 and a loop variable u2020Item. The names say nothing about what the data is and make the method hard to follow. Rename them so the code reads plainly, with no change in behaviour.

The method clears Accountlist and filters AccountsModel._allAccList._usersList for entries with SubGroupID "127", GroupID "14" and Status not "Disabled". It adds each match to Accountlist and then raises OnPropertyChanged("Accountlist"). The comment above already says these are commission accounts. The variable names u2020 and u2020Item are unclear and don't match that comment, so a reader has to work out the meaning from the filter. I'm renaming them to commissionAccounts and commissionAccount, which fits the comment and the list they fill.

This is a rename of locals only. The filter, the ToList call, the order of insertion and the property-change notification all stay exactly as they are. I'm not turning the magic IDs into named constants or switching the loop to AddRange, since that would widen a naming cleanup. Both variables are scoped to this method, so nothing else should need to change. A test that checks Accountlist holds only the enabled group 14 / subgroup 127 accounts should pass unchanged, which is really all there is to pin down.